UI tests that open a planning workbook or switch its sheet must today wrap each step in a helper that forces en-GB. Without it, Excel dates reach the grid formatted in the test machine's culture instead of the program's. Steps run through the test harness should behave as they do for a real user, in the culture the program sets for itself (frmMain uses en-GB), not in the culture of the thread driving the test. Tests should not have to copy the program's culture by hand, and comparisons of values the program formats should use that same culture.

Right now `Program.Run` hands a step to the UI thread with `marshal.BeginInvoke(f)`. The summary on `InEnGb` states the cause: instead of the UI thread's own culture, `Program.Run` carries the test thread's culture into each step. frmMain.New sets en-GB on the program's UI thread, but that setting never applies during a step, because the step picks up whatever the xunit thread has. So `PlanningTests` routes the open-file click and the sheet change through `InEnGb`, which switches the test thread to en-GB around the call so that the carried culture happens to match.

That is a workaround in the wrong place. Every new test that touches dates has to remember it. It also papers over a difference from how the program really runs. The culture reaches the step because the caller's execution context flows with `BeginInvoke`. The honest fix is inside `Run`: I suppress execution-context flow around the `BeginInvoke` call with `ExecutionContext.SuppressFlow()`, so the delegate runs in the UI thread's own context. A short comment there will say why. Then `InEnGb` and its three call sites can go. The alternative is to set en-GB on the test thread once for the whole suite. That still hard-codes a guess about the program's culture in the tests, and it breaks if the program changes its culture. Leaving the culture to the program avoids both.

One place changes for the opposite reason. In the workshop test, `first` reads `date_created` with `Db.Scalar` and turns it into text with `CStr` on the test thread. It then compares that text with `lbTimeBS.Text` and `lbTimePS.Text`, which the program formatted in its own culture. Under the old flow the two sides matched by accident. Once steps keep the program's culture, the expected value has to be converted under the same culture. So I move the query and the `CStr` call inside `Program.Run`. Suppressing flow may also drop other ambient state that used to ride along into steps. That probably does not matter here, but it still needs a look in any test that relies on something beyond culture. A step run before frmMain exists, such as on the sign-in window, now gets the UI thread's default culture and not the test thread's.

Alongside this, I am folding the helper module in the sign-in tests into `Program`. `Restart` becomes a `Program` function, and callers use `Program.SignIn` directly. The fix that moves Mono's `invoke_control` onto the current UI thread now happens in `Start`, where the marshal control is created, so every start gets it without a separate call.

Tests should then pin down the culture-sensitive behaviour without any wrapper. After opening the workbook, the grid's dated cells should read "05-Mar-2024", "06-Mar-2024" and "07-Apr-2024". Switching to the "Dated$" sheet should raise no messages and show "05-Mar-2024" and "2" in F5. Importing after the switch should give the same two messages as before. The workshop labels should equal `date_created` converted on the UI thread. Restart-based tests should still receive their ping replies.